The `ProgramSession` values are hard to read. Most are named after internal "Kanal" channels rather than the products users know, such as Q-, RQ-, SQ-, RP- and TQ-Commander. Code in other places has drifted to different names for the same sessions (Radar, RQ, MQ, SQ, RX, PR and even platform names), so those switches no longer match the enum.

I want session names that say which Commander product they mean, used the same way everywhere and documented on the enum. The window title, help file and session-init behaviour for each product must not change.

In this config class, the `ProgramSession` setter has three switches. They check the new value, `CommonObject.Instance.ProgramSession` and `ConfigSession.Instance.ProgramSessionInit`. Each one sets `_programsessioninit` to true when it meets `RPKanal` or `TQKanal`. A fourth switch sets `ProgramName`, which updates the window title: Q-, RQ-, SQ-, RP-, TQ- and TELMELIN-Commander, with plain "Commander" as the default. Further down, the help-file lookup starts from `FILE_HELP_COMMANDER` and swaps in the RQ, RQ overlay, SQ, RP or TQ help file for the listed sessions.

The problem is naming, not behaviour here. `QKanal`, `SKanal` and `RPKanal` tell a reader nothing about which product they are. The other files that switch on the session already use names like `Radar`, `RQ`, `MQ`, `RX`, `PR`, `UWP` and `NETFRAMEWORK`, which the enum probably no longer has or never had. The enum and its users have drifted apart. I want one vocabulary tied to the product names in the window titles:
- `QCommander`
- `RQCommanderOverlay`
- `SQCommander`
- `Profiler` for RP-Commander
- `TQ`

I am also adding `Commander` and `MDS`, with doc comments on every member except `RemoteView`.

I could keep the old members as aliases with the same values. Then I would get two names per session, and a switch naming both would fail to compile as a duplicate case, so the confusion would stay. A separate mapping or extension layer would also leave the opaque names in every switch. So I rename the members outright and update every reference, keeping each case's body exactly as it is.

In this file, `RPKanal` becomes `Profiler` and `TQKanal` becomes `TQ` in the three init switches. The title and help switches follow the same renaming. The mappings stay as they are, including `QCommander` pointing to `FILE_HELP_RQCOMMANDER` and `RQCommanderOverlay` to the overlay file. The comment above the help switch currently talks about QKanal and RQKanal. I am rewording it in product terms, saying that Q- and RQ-Commander have different help files. `TELMELINKanal` keeps its name for now, and `RemoteView` is untouched.

Edge cases:
- The new `Commander` and `MDS` values are not listed in any switch here. They fall through to the default title "Commander" and the default help file, and do not set `_programsessioninit`. That is what I want for the plain client; for MDS it is at least harmless.
- Adding `Commander` after `CommanderNotOpen` shifts the numeric value of every later member. If a session is ever stored or compared as an integer, for example in a config file or settings, that needs a look before this goes in.

Beyond this file, the other switch sites need the same treatment:
- bluetooth scan type, ShowSchema and ShowStation
- the device filter
- the FolderProfile and Infos loading

Their doc comments should be reworded to product names as well. Any further references to the old members will surface as compile errors.

A test should pin down, for each session value:
- the resulting `ProgramName`
- the resolved help file name
- whether `_programsessioninit` becomes true

In particular, `Profiler` and `TQ` must set the flag, and `Commander`, `MDS` and `CommanderNotOpen` must get the default title and help file.